The payment-methods test still exercises writing methods back into company settings: merging a list into the settings JSON and deriving a code slug from a label. The POS should only read the company's payment methods and book each by fiscal kind, not edit them. The test should cover just parsing and fiscal-kind lookup, and its name should say so.

The test currently checks four things. FiscalKindFor maps "YEMEK-KARTI" to MEAL_CARD and "cek" to CARD using the stub company's settings, and maps "CASH" to CASH with null settings. Parse(null) yields only system methods. It then builds a settings element holding a scale section with prefixes "27", calls CompanyPaymentMethods.Merge with a "havale" option, and asserts two results: the scale prefix survives, and the parsed order is havale, CASH, CARD. Finally it checks that SlugFromLabel turns " Çek / Senet " into "cek-senet". Those last checks test editing and persisting methods, which the POS should not own. Reading and booking are what the sale flow actually needs.

I am dropping the merge and slug assertions, along with the JSON serialization that only feeds them, and renaming the test to drop "merge". I am keeping every FiscalKindFor check and the Parse(null) check, so the fallback to cash and card without a section stays pinned. If Merge and SlugFromLabel have no remaining callers, they can go too. Other users of them still need a look before deciding that.